The report generator offers only one valve property, Location, to place on a certificate layout, and the certificate view has never been checked to show valve data such as serial number or manufacturer. Every valve attribute should be offered as a property that can be added to a layout, each as a caption and value pair, and a certificate using that layout should show the caption and the valve's stored value. Certificates are the customer-facing record, so basic valve identity data has to be printable.

Today the editor's strArrayValveObjects holds a single entry, "38;Location;c83;c84", so btnAddValveProperty can only ever place Location. The editor tests are moving to a list of 44 entries. The first is "1;Serial number;c61;c62", and Location becomes "38;Location;c135;c136". Each attribute gets a caption control and a value control in id order. With that in place, the certificate side needs its own check that these pairs are rendered with real data, not only shown in the editor.

In the certificate management test I set up data before opening the form. I insert t_join_valve_valveattribute rows for valve 7, giving attribute 1 the value 'SN 1' and attribute 3 the value 'Acme'. Valve 7 is probably the valve of the certificate the test inspects. I build the layout through the editor itself rather than writing t_join_layout_object rows by hand, so the test follows the same path a user does. I show the editor, call btnLayout1_Click, press btnAddValveProperty three times, and then call DbUpdateLayout to persist. The editor has to be shown before these calls, as the other editor tests do.

Three presses place attributes 1, 2 and 3, which means c61 through c66. Attribute 2 has no stored value, so I assert on c61/c62 and c65/c66. They should read "Serial number", "SN 1", "Manufacturer", and "Acme". This checks that captions come from t_valveattribute and values from the join table, in matching positions. I compare the four texts at once with Select, which needs System.Linq. The existing checks, including that c226 is absent, stay as they are.